Two places in the main form, the update prompt and the "visit program site" menu item, copy a local string, check it for null and then open the site. The literal is never null, so the check does nothing and only adds noise. Open the URL directly in both places, with the same behaviour.

Right now both the update handler and посетитьСайтПрограммыToolStripMenuItem_Click set a local `link` to the site address, test `link != null`, and then call System.Diagnostics.Process.Start with it. A string literal cannot be null, so the test always passes and the branch is dead. It reads as if the link could be missing or come from somewhere else, which misleads whoever maintains this next. I'll pass the literal straight to Process.Start in both handlers. Nothing else in the file needs to follow.

I thought about pulling the address into a shared constant, since it now appears twice. That would be a bigger change than this cleanup needs, so I'm keeping the inline literal. In the update handler, the early return when MessageBoxForm.Result is DialogResult.No still comes before the launch, so the behaviour stays the same. A test would only need to confirm that both actions still start the same address and that answering No still opens nothing.